The shop's growth-stone buy popup is hard to read because its locals carry meaningless names: the price label is `component` or `component2`, the parsed world number is `num`, and the three values sent with the purchase request are `num`, `num2` and `num3`. In the purchase handler especially, you cannot tell which value is the shop index, which is the payment entry and which is the gacha item. These locals should have names that say what they hold, so the popup can be reviewed and changed safely. Behaviour must stay exactly as it is.

In the affordability check, the popup looks up the `txt_Price` label under `Button_BuyOK_Right`. When `currentMoney < cost`, it wraps the label text in `GuiNormalBuyPopup.disabledTextColor` and `[-]`. Otherwise it replaces `[ff0000]` with `[000000]`. The label lands in `component` in one branch and `component2` in the other, although both are the same price label. The world checkbox handler parses the suffix after the last `_` into `num` and switches on it. `OnGrowthStoneBuyOK` starts `num`, `num2` and `num3` at zero. When the `ShopGachaItem` exists, it sets `num2` to 4 and `num3` to `gachaItem.index`, and it indexes `paymentList[num]` to get the cost. If `num3 > 0`, it passes them to `On_rq_purchase_item` on either the tutorial or the network session.

The code works. The trouble is reading it. In the purchase call, the argument order is the only way to tell the shop index from the payment entry and the item index, so a caller or reviewer has to work out the meaning from the call site. The neighbouring popups and inventory screens use the same `componentN`/`numN` pattern, so I'll handle this file in the same pass as the others.

I'll do a pure local rename and nothing else. Both branches get `priceLabel`, the parsed suffix becomes `worldNumber`, and the purchase values become `shopIndex`, `paymentType` and `choiceGachaIndex`. The code invites bigger changes, such as pulling the duplicated `FindChild("txt_Price")` lookup into one place or giving the literal 4 a name. I'm holding back because each of those puts real edits next to a rename, which makes review harder. Behaviour questions flagged in the existing comments also deserve their own look: the tag replace that normally finds nothing, the input lock that nothing here releases, and the popup staying open after a purchase. I won't change them here.

There are a few details to watch. Reusing `priceLabel` in both the if and else blocks is legal C#, because sibling blocks are separate scopes. The compiler will flag it if an outer local already uses that name, so I still need to check the surrounding method. The value 0 named `paymentType` is actually used as an index into `paymentList` and passed as the second argument. The name should match what `On_rq_purchase_item` calls that parameter, so that signature still needs a look. Argument order has to stay exactly the same, with `shopIndex` first, `paymentType` second and `choiceGachaIndex` third, in both the tutorial and the network calls. Otherwise the rename would quietly change the request.

The same cleanup runs through sibling classes: `GuiNormalBuyPopup` (price labels, price icon, product/comment parameters), `GuiItemInventoryUI`, `GuiCardHunting`'s panel number, and `NewShopSceneCreateDragItem`'s item index and sell card. Renamed parameters such as `product`/`comment` are private, so no outside callers break. Comments that mention the old names have to be updated to match.

A test should show that nothing observable changes. With a short balance, the right buy button is disabled and its price text is wrapped in the disabled colour. With enough money, any red tag becomes black. A checkbox named like `ckb_WorldChoice_3` still maps to World_3. A confirmed purchase still sends shop index 4, payment entry 0, the gacha item's index and the cost of the first payment entry. When the gacha item is missing, no request goes out.